Restarting a run does not reset the game properly. Piece difficulty and the player's 3-second forward-only intro are both timed from when the app launched, not from when the run started. So on a second or later run the intro is skipped and the hardest pieces appear from the start. Also, after a one-gem revive the pre-death countdown restarts almost empty rather than full, which does not match its bar. Each run should start with the intro and easy pieces, and each revive should give a full countdown.

Now `GeneratePiece` picks its difficulty band from `Time.time`. Below 40 it draws from indices 0–2, between 40 and 60 from indices 0–4, and above 60 from any of `pieces`. `Time.time` counts from application start, so when the scene reloads for a new run the clock keeps running. Any run after the first can open in the 0–4 band or the full band. `PlayerController` has the same flaw: its `Time.time < animationDuration` gate only works in the first seconds after launch. Switching both to `Time.timeSinceLevelLoad` ties them to the current scene. I could keep a run-start timestamp in a field and subtract it instead, but that adds state that must be reset in the right place. The level-load clock already resets on every reload, which is how a new run starts here. That is probably true for every restart path, but I still need to confirm nothing restarts a run without reloading the scene.

The revive branch sets `currentTime = 100f`. By its own comment that is only 0.5 game seconds of countdown, yet the bar is drawn against `maxTime`. Resetting to `maxTime` gives a full countdown that matches what the player sees. The label still shows the next cost of "2". I also need to check the two-gem revive path and any other place that resets `currentTime` for the same kind of hardcoded value.

I am keeping the strict comparisons in `GeneratePiece`. At exactly 40 or 60 nothing spawns and the next frame retries, and that behaviour is unchanged. A test should reload the scene after more than 60 seconds of play. It should then assert that the intro runs again and that the first pieces come only from indices 0–2. A second test should assert that after a one-gem revive `currentTime` equals `maxTime`.